The private field that holds the reader's firmware version is misspelled ("Vesion" instead of "Version"). It gets filled from the "FirmwareVersion" key in the incoming data and is read back through the FirmwareVersion property. The typo makes the code harder to search and read, so the field's name should match what it holds.

In the constructor, the class parses a data object and copies each value into a backing field. The firmware entry is read with data.GetValue("FirmwareVersion").Value<string>() and stored in _firmwareVesion. That field is declared with a default of "0" and exposed through the public FirmwareVersion property. Nothing behaves wrongly; the problem is only the name. Its neighbours _hardwareVersion and _serialNumber are spelled correctly, which makes this one stand out, and anyone searching for "firmwareVersion" misses it.

I'll rename the field to _firmwareVersion in its three places: the declaration, the constructor assignment and the property getter. I'll keep the public property name, the JSON key and the "0" default as they are, so outside callers and the parsing are untouched. The field is private, but other files may still refer to it through reflection, serialization attributes or partial definitions, so I should check for any remaining "_firmwareVesion" in the project. A test only needs to confirm that FirmwareVersion still returns the value from the input data, and "0" when nothing has been assigned.